The parcel list form's Tools menu gives no way to open the community (obręb) dictionary or the personal and address data, so users cannot reach them from the register. Both should be reachable from that menu. The form also has to build again.

Right now the constructor runs InitializeComponent and then reads the program configuration with ConfigurationManager.OpenExeConfiguration, storing the result in a variable declared with the bare type name Configuration. The project has a TalvaVo.Configuration namespace, and this form lives inside TalvaVo.ForesTax.ParcelList.Forms. Probably the compiler resolves the name by walking up the enclosing namespaces, reaches TalvaVo, and finds the Configuration namespace there before it looks at the using directives. That breaks the declaration, so I qualify it fully as System.Configuration.Configuration.

For the menu, I want to add the two entries to miTools right after InitializeComponent. I'd rather not edit the designer layout, which is easy to overwrite. I wire them to miToolShowCommunity_Click and miToolShowAddress_Click. I still need to check that both handlers exist with an EventHandler signature. The captions carry & mnemonics ("&obrębów", "&Dane"), and those must not clash with the letters other Tools items already use. A test should find both entries under Tools by caption and check that clicking the community entry opens the dictionary over f_community.